The `Selector` constructor names its size inputs as if they were a grid cell (column and row), and its summary describes them that way too. The values are really board dimensions. Readers and callers are misled about what to pass, so the names and summary should say what the values mean.

Today the constructor takes `column` and `row` and divides each by four to get `offset`. When `rightSide` is set, it then triples `offset.X`. The summary says offsets "follow from the grid cell". Scaling a whole-board extent into a placement offset only makes sense for the board's width and height, not a single cell's coordinates. So the names, not the arithmetic, are what is wrong. I am renaming the parameters to `boardWidth` and `boardHeight` and rewording the summary example to match. The math stays exactly the same. I am also dropping the empty "Instance constructor" comment, in line with the same comment cleanup happening elsewhere.

Renaming keeps positional call sites working as they are. I still need to look for callers that use named arguments (`column:` or `row:`), because those would stop compiling. A test should pin the unchanged behaviour: with width 2, height 1 and `rightSide` set, `offset.X` comes out at 1.5.